In MapSection, the static obstacle cache and the ground-square optimization decide whether a cell is "empty" or "plain ground" by casting the enum to int and comparing it with 0. That is hard to read, and it breaks silently if anyone reorders or inserts members in CaseType or GroundType: cells would be misclassified, obstacles could be overwritten or never cached, and ground merging would pick the wrong cells. I want these checks to state the meaning they intend, and to keep working when the enums are reordered, with no change in current behaviour.

When a section caches its static obstacles, each snappable's position gets a slot in m_CachedStaticObstacle. The slot takes sc.CaseType only if the stored value, cast to int, equals 0, so the first occupant wins. The square-growing routine for ground works the same way. It starts at a cell only when GetCaseHeight is 0 and the cell in m_GroundLayoutToBuild casts to 0. It then grows the square by testing the south/north line, the east/west line and the far corner against the same raw zero, along with height and availbleToOptimize. In every case the literal 0 stands in for an enum member. For CaseType that is probably the free/empty case. For GroundType it is probably the plain ground type G.

The zero encodes an assumption that lives only in each enum's declaration order. Nothing ties the comparison to a name, so a reader has to look up the enum to understand the check. If someone adds a member at the top, every comparison changes meaning without any compile error. I would rather compare directly against CaseType.FREE and GroundType.G. That reads as intent and stays correct under reordering, because the named member carries whatever underlying value it is given. I could add a helper like IsFreeCase, but that adds indirection for a one-token comparison, and the direct enum comparison is clear enough.

This should not change behaviour, but only if FREE and G really are the zero-valued members today. I need to confirm that in both enum declarations before relying on it, or the cache and the optimization results would shift. Default-initialised array slots also matter. m_CachedStaticObstacle starts filled with the zero value, so if FREE is zero the "unset" slot still reads as FREE, as it does now. I should also search the rest of the project for other int-cast comparisons on these enums and convert them in the same way.

A test should build a small section with a few obstacles and some plain ground. It should then check that the cached obstacle types and the optimized ground squares match what they are before the change. It should also check that a slot already holding a non-free case is not overwritten.